The doc comments on RummyRoomStateInfo's WriteTo and MergeFrom name Waiting as the default room state that is left off the wire and never overwrites on merge. That name looks wrong, and readers reasoning about which states survive serialization or merging are misled. The comments should name the state that really is the default.

WriteTo skips any field that still holds its default, so a zero cannot be told apart from a missing field. MergeFrom copies only non-default values from other. Both comments list the defaults as 0, empty string, false and Waiting. For the enum field, the default is whatever state has value zero, and that is probably Playing, not Waiting. I still need to check the enum's declaration to confirm that. If it holds, a room in the Playing state is the one that drops off the wire and cannot overwrite another state in MergeFrom. The comments currently claim that of Waiting.

I am only correcting the text and leaving the code alone. The skip and merge checks compare against the enum's zero value, not against any name, so the behaviour is already consistent. Both comments need the same correction, or they will contradict each other. A serialization test should check two things: a message whose state is Playing writes no bytes for that field, and merging a Playing other leaves an already-set state unchanged.